After pressing back, the app still believes the page that was just left is the current one. This happens in the sign-in flow, when drilling into product categories, and after opening a page from the side menu. Searching and the menu highlight then act on the wrong page. Going back should make the page now shown the current page again, with the matching menu entry selected.

NavigationService sets CurrentPageKey and calls SelectMenuItem only when it navigates forward. Nothing reacts when the navigator pops a page, so after a back press the key and the menu selection still describe the page that is gone. The service never recorded which key each stacked page was opened with, so it has nothing to restore. I plan to keep a map from each pushed Page to its key. On every forward navigation I store the key for App.Navigator.CurrentPage. I also subscribe to the navigator's Popped event, unsubscribing first so the handler is not attached twice. On pop I drop the popped page from the map, read the key of the new CurrentPage from it, and reselect the menu item. Guessing the previous key from the page's type is not an option, because the same page type can back several keys.

SetMainPage swaps the whole stack, so the map must be cleared there, or stale entries build up. The handler's direct index lookup assumes every page reachable by back was registered. That is probably true once each forward path goes through the same code, but it needs a look. The test should run register-then-back during sign-in, two category levels then a search, and menu then "Mis pedidos" twice back. It should then assert that the search results appear and that "Categories" is the only selected menu item.